The ALVOVIA results page is empty. It joins the shared update and validation cycle but shows nothing, so a consultant who works through the personal data and contribution pages never sees the outcome in one place. The page should show the monthly health and care contributions in old age, compulsory (KVdR) and voluntary side by side: the income they are levied on, the total contribution, the pension insurer's share and the client's own share. It should also say which of the two statuses applies to the client, based on the answers on the personal data page.

Today Ergebnis is a UIBasis with no controls of its own. Its summary says as much. Its update path switches updating on, runs checkValidation and clears the first-start flag, and its validation always reports valid. InitializeComponent only creates the component container and sets the scale mode. There is also a using for the ALVOVIA charts namespace that nothing on this page needs. The page needs two elements: a line of text naming the status that applies, and a table of figures.

I want the figures to come from the scenario's own calculation, not from what other pages have put on screen. I cast Kunde.getSzenario() to ALVOVIASzenario and call berechneAlles() first. Without that call I could read outputs left from before the user's last edits, for example an income typed in on the contribution page. Then I take getOutputGKVPVPflichtversichert and getOutputGKVPVFreiwilligVersichert, plus the scenario's sums of contributable and contribution-free income. I fill the table in the update method, after updating is switched on and before validation, so the page is rebuilt each time the shared cycle reaches it.

For the status, one option is to read the result label on the personal data page. That would tie this page to another control's text and to the order in which pages are shown. I derive it from the model instead. The client counts as compulsorily insured only when the social insurance data of the VI person has both the statutory pension claim and the qualifying pre-insurance period. Otherwise the client is voluntarily insured. This should match what the personal data page decides, and it probably needs a check that both pages still agree if that rule ever changes.

I show both columns rather than only the one that applies, because the comparison is the point of the module. The status line tells the reader which column counts. The grid has a text column for the row name and two decimal columns formatted as currency. The five rows are: contributable income, contribution-free income, total KV/PV contribution, the pension insurer's share, and the client's own share. Contribution-free income has no meaning for the compulsory case, so that cell gets 0m as a decimal; a plain int or null would clash with the column type. The grid is fed through setData with IListJN lists, which needs the EvraRia collection usings and the enums namespace for VIPA.

Layout is simple: the label across the top and the grid under it, both added to Controls in InitializeComponent, and the class summary rewritten to describe what the page now shows. Because setData is given fresh lists on each pass, repeated updates should replace the rows and not add to them. That is worth confirming in MainGrid.

A test should open a new ALVOVIA customer, set the answer to the statutory pension claim to no on the personal data page, and give a pension income on the scenario. On the results page it should then check that the status label contains "freiwillig versichert". It should check that the grid has exactly five rows, and that the own-share cell in the voluntary column equals the voluntary output's getEigenanteil(). That pins down the status rule, the row count and the column order, and it shows the figures come from a fresh calculation.